Converting an angle back to DMS shows an invalid value when its six-decimal form falls just under a whole minute. For example, 10.333333 comes out as 10° 19' 60" instead of 10° 20' 00". The DMS box should always show a valid angle, rounded to whole seconds.

Right now the DMS text is built from the six-decimal degree string in `test`. The code takes the fractional part times 60 as minutes and truncates it with `Int`. It then formats the leftover fraction times 60 with "00". For 10.333333, the minutes come to about 19.99998, so `Int` gives 19. The leftover becomes about 59.999 seconds, which "00" rounds to 60. The minutes are truncated before the seconds are rounded, so the carry never reaches them.

I will round once, at the seconds level: compute the total seconds from the fraction, `Math.Round` them, and divide by 60 before splitting into minutes and seconds. That is simpler than checking for 60 after formatting and carrying by hand. The existing 30.258333 → 15' 30" result should stay as it is. A fraction just under a whole degree could now round up to 60 minutes, so that degree carry still needs a look.

The test should feed 10.2000 with a zero correction through `ButtonIzr` and expect `MaskedTextBoxHzNovDms` to read 10.2000.